The Unity scripts access inherited members in two inconsistent ways. In the shared HPMonoBehaviour helpers that set local position, local rotation and world position, in LoadingScene, in LevelUIController and in MainUIController, many calls are written with a `base.` prefix (`base.transform`, `base.Invoke`, `base.gameObject`). Nothing in these calls needs that prefix, and it makes the code read as if a member were being deliberately bypassed. The code should use the plain member form everywhere, and these helpers must keep exactly their current behaviour.

HPMonoBehaviour has a set of small helpers. Each one sets one or more components of the local position, the local Euler angles or the world position. Each has an if/else. In the else branch it builds a new Vector3 from the values passed in and, for any axis it does not change, copies the current value back from the transform. For example, setting only X on the world position reads `position.y` and `position.z` and writes a vector with the new X. Every one of these reads and writes is currently written as `base.transform`.

The reason for the cleanup is readability. In C#, `base.` is normally used to reach a member that the current class hides or overrides. Here nothing appears to be hidden, so `base.transform` and `transform` should resolve to the same inherited Component property. The prefix makes a reader stop and look for an override that is not there. The same habit shows up in other scripts: LoadingScene's Start finds the progress bar through `base.transform`, LevelUIController schedules ShowTeach with `base.Invoke`, and MainUIController reactivates itself on the restart event with `base.gameObject`. I want all of these in the ordinary form so the codebase reads one way.

The assumption I must check before trusting this is that no class involved declares its own member named `transform`, `gameObject` or `Invoke`. If HPMonoBehaviour declared a `new transform` member, dropping `base.` would quietly switch to it. The same applies to BaseUIController for the Invoke and gameObject calls in the two UI controllers. I expect none of these exist, but I will search the project to confirm it.

I also see a possible bigger change: read `transform` once into a local and reuse it. That would cut the repeated property lookups in the multi-axis setters. I am choosing not to do it. It changes the shape of each method rather than just its spelling, and that deserves its own discussion. The euler-angle setters should keep their current shape as well. They read `localEulerAngles` component by component and write a rebuilt vector back, and that read-modify-write behaviour, including how Unity normalises angles, must stay exactly as it is. The if branches of these setters are not part of this cleanup either. I am rewriting only the `base.transform` accesses in the else branches, plus the three single call sites in the other scripts.

The edge cases are the things that must keep working. Each single-axis setter must still preserve the other two axes from the current transform. The two-axis setters that take separate x and y values, or a `pos`, must still keep Z as it is. The full setters must still overwrite all three axes. LoadingScene must still find "loading_prograss" under its own transform and reset the bar to zero with "0%". The level controller must still call ShowTeach half a second after destroying the teach panel. MainUIController must still reactivate its GameObject on RestartEvent before it shows the stored best score. Since only the spelling changes, I expect no difference in any of these, provided the name check above holds.

For testing, a compile with no new warnings is the first gate. After that, a small edit-mode test on a GameObject carrying HPMonoBehaviour should set a known transform state, call each setter, and assert that only the targeted components changed, for local position, local rotation and world position separately. A quick pass through the loading scene, the teach flow in a level and a restart from the main UI would confirm the other three scripts behave as they did.